After the FTP download and disconnect, the update routine goes straight on to process whatever files happen to be in the updateFile folder. If the server transfer was incomplete, it works with a partial set. It should stop and tell the user to retry later when any expected data file is missing.

Right now, after ftpCtrl1.Disconnect(), the code checks files one at a time, starting with the old-format conduct.dtz under ls_path + "\\updateFile\\" + ls_register + "_". Each later block probably handles only the file it finds. A dropped or partial download therefore gets no warning, and the data set may end up half-updated. The simplest guard is to check completeness up front, before any of the per-file handling runs. The list is conduct, Millionaire, orderOutput, taxAccount, tradeAndEstimate and taxTable.ht. For each name I accept either the given extension or the same base name with ".mdb", built with Path.GetFileNameWithoutExtension. That matters because the branches below the "구자료" comment suggest old and new formats both occur. If neither form of a name is present, I show a warning ("서버에서 파일을 모두 내려받지 못했습니다…") and return.

One edge case is taxTable: it is checked as taxTable.ht or taxTable.mdb, and whether .ht is the right expected form still needs a look against the code further down. A test should remove one file from a complete set and confirm the routine warns and processes nothing. It should also confirm that a set mixing .dtz and .mdb files still passes.